The pre-battle screen no longer builds against the current shared definitions. The battle type enumeration now uses different member names: lower-case and underscore-separated, with the sync modes written as sync_arena and sync_friend. ResourceSet has also become ambiguous between imported namespaces. Every battle-type check, assignment and preload call on this screen needs to use the current names so the project compiles again. Behaviour must stay exactly the same for campaign, skirmish, rob, revenge, chronicle, dominance, arena and friend battles. That includes experience-event checks, sync preloading and enemy background loading.

The screen keeps one static battleType field. Every Init entry point overwrites it, and a set of read-only properties compares it against a single enum member. The async, campaign, rob, revenge, chronicle, dominance, sync arena and sync friend checks work this way. One combined property returns true for both campaign and async, because both count as experience-event battles. The static default is the async value. ShowArena and ShowFriend pass the matching sync type into SyncBattlePreloadCommand. The background-loading routine compares against the sync arena type to decide whether to load the enemy civilisation background.

All of these references use the old PascalCase names, such as BattleType.Async, BattleType.SyncArena and BattleType.Campaign. The enum now exposes lower-case, snake_case members, so every one of those references fails to resolve. The shared types are probably now aligned with an external naming convention. I don't want to add compatibility aliases to the enum here. The rest of the codebase is moving to the new names at the same time: related files are dropping fully qualified DataModel.Model prefixes, fixing the isConnectionError argument name, and updating BattleUIPause modes. Keeping two spellings would only spread the confusion. So I rename each use in place, one to one, with the old Async mapped to async, Campaign to campaign, SyncArena to sync_arena, SyncFriend to sync_friend, and so on.

For async I write @async. It is a contextual keyword in C#, and the verbatim prefix makes clear that it is an identifier wherever it appears, including in the static initializer and the assignment in the skirmish Init.

The second build problem is ResourceSet. The file imports Sisters, and probably DataModel, and more than one imported namespace now seems to define that name. The clean fix is a using alias that pins ResourceSet to DataModel.ResourceSet. Qualifying every use would touch far more lines. The battle result code has the same imports and takes the same alias, so both files resolve the name the same way. I still need to check that DataModel's ResourceSet is the one this screen actually meant to use at each call site.

Mostly this is about being thorough rather than tricky. I have to catch every comparison, not just the obvious properties. The combined campaign-or-async check must keep both operands. The background condition must still read "not sync_arena OR arena type is normal", so enemy backgrounds still load for every non-arena battle. The friend screen assigns sync_friend in two separate Init paths, and both need updating. I also have to confirm that nothing else in the project persists or sends BattleType by its member name. If something does, the rename changes those values, and that is outside this file's control.

A test should cover each Init path. After each one runs, exactly the matching is* property should be true, and the experience-event property should be true only for campaign and async. Another check should confirm that ShowArena and ShowFriend hand sync_arena and sync_friend respectively to the preload command. The background-load count should also still come out as exactly one required load for both arena and non-arena battles. Beyond that, a clean compile of this file and its neighbours is the main proof.